Several identifiers in the block generator are misspelled: the coincidence check on the non-terrain region is called IsFaceConcident, a local list of merged material meshes is called glueedMatMeshes, and a map of excavation face meshes is called volume2ExacavationFaceMesh. The typos make the code harder to search and read. They should be spelled correctly everywhere, with no change in behavior.

In this file, the excavation loop asks nonTerrainRegion.IsFaceConcident(excavationMesh.Mesh, 0.001) whether each excavation mesh coincides with the non-terrain region. If it does, the code sets isExcavationAttachedToNonTerrain; if not, it adds the mesh to groundSurfaceMeshes. Further down, the gluing routine collects the merged meshes for each material into glueedMatMeshes and then assigns that list to matMeshesGlued. Both names are typos. The method is declared in another file, and a third file has volume2ExacavationFaceMesh, so I am fixing all three together. IsFaceCoincident is a public method, so renaming the declaration without updating every caller would break the build.

This is a pure rename. The 0.001 tolerance, the branch logic, the merge loop and the output assignment all stay exactly as they are. I will rename the method, not add a correctly spelled alias next to it. That keeps one name, and the compiler finds any call site I miss. I still need to search the rest of the project for other callers of the old method name. No new test is needed beyond building cleanly and the existing tests passing, since behavior is unchanged.